The per-database model cache in the SDK hands out the wrong kind of object. The runtime-mode repository now expects the prebuilt model cache type, but this class still loads and returns a plain runtime model. It also gets its logger from a different source than the neighbouring SDK and query classes. I want it to build, cache and return the model cache that runtime repositories consume, and to log the way its neighbours do. Otherwise runtime-mode repository creation cannot get a usable model from it.

Today the static cache keeps a ConcurrentDictionary of Entry objects. Each entry records a MetaDatabaseId, a ModelTimestamp and a RuntimeModel. On a miss or a stale timestamp, Get calls LoadRuntimeModelFromDatabase, which goes to DbModelLoader.LoadFromDatabase. The repository factory takes the result of ModelCache.Get(db) as rtv and passes it straight into the runtime repository constructor. That constructor probably wants the model cache type now, so the value this class produces no longer fits.

I could keep returning RuntimeModel and convert it at the call site. That would rebuild the derived structure every time a repository is created, which defeats the point of caching per database. Instead I'll change what gets cached. Get, the loader helper, the Entry property and the Entry constructor all move to CModelCache, and loading goes through ModelCacheBuilder.BuildCache(database). I'll keep the Entry property name RuntimeModel so the lookup logic in Get can stay as it is. The Core.Model.Runtime using then becomes unnecessary. The logger switches to qwqhmi.semqkr with the same "ic.sk.mc" category, which matches how FindQueryParametersImpl gets its logger.

The staleness rule stays the same. The timestamp can lag by up to five seconds, so a model change may not show for that long. Clear also stays the same. Any other callers that treated Get's result as a RuntimeModel still need a look, because they would break.

A test should check three things. Repeated Get calls for the same database and unchanged timestamp return the same cache instance. A newer model timestamp causes a rebuild. Clear forces a rebuild on the next call.